The busy indicator control stops building once the async task state enum calls its finished value `Completed` instead of `Complete`. It needs to follow that naming. It must still subscribe only to unfinished tasks and carry unfinished ones over into the next indicator.

The control goes through `asyncTaskStatus.Tasks`. For each task whose state is not the finished value, it hooks `PropertyChanged` so it can refresh as the state moves. Separately, when there is an `asyncTaskStatusFromLastTime`, it adds the unfinished tasks from it to `busyIndicator.AsyncTaskStatusList`. Both checks compare against `AsyncTaskState.Complete`, and that member now goes by `Completed`. Other places in the project are being moved to the same kind of naming, such as `WriteFileStatus.Successful`. I rename the member in both comparisons and leave the logic as it is.

I would not add a compatibility alias or compare on strings. The enum has a single finished member, so a plain rename keeps the behaviour. Other users of `AsyncTaskState.Complete` elsewhere probably need the same update, which I still have to search for. A test should check two things: completed tasks get no `PropertyChanged` handler, and only tasks that are not `Completed` from the previous status end up in `AsyncTaskStatusList`.